The UI test for enlarging a compilation's supporting document is unreliable under Mono. It only waits for the "enlarge" link to become visible, but by then the compilation detail may have been cleared, so the image is not really shown. The test should behave like a user, selecting the compilation in the list first and waiting until the document image is actually loaded before clicking to enlarge it.

Right now AmpliaElDocumentoProbatorioDeUnaCompilacion switches to the Publicaciones tab and then the Compilaciones tab. It fetches linkLabelAmpliarDP_Compilacion and waits only for ampliar.Visible before calling ClicLiga. Under Mono, when dataGridViewCompi is first shown it moves its current cell, and the tab reacts by clearing the detail. The link can be visible while the record is no longer displayed, so the wait proves too little and the enlarged-image step is fragile.

I want the test to do what a user does: click the compilation in the grid. DataGridView's OnCellClick is protected, so I'll invoke it through reflection with a DataGridViewCellEventArgs for cell (0, 0). That runs the form's real cell-click handling, not a direct call to some internal loader. The wait should then also require that pictureBoxDP_Compilacion holds an image of Size(60, 80), which is probably the fixture image's size; I still need to confirm that. That gives a concrete signal that the record's document is loaded. I need BindingFlags and Size available in this file, so I should check that the System.Reflection and System.Drawing using directives are there. I'll also add the missing blank line before the [Fact] attribute.